The component dump shows nothing about water. I can't tell from it whether Rae is swimming or how her body moves in the water. That makes the new swim and dive setup hard to check. The dump should show each body's drag and velocity, the swim flag Nadas, and the fog a camera sees.

Today the dump loop builds a string per component. For most components it appends the parameterless properties it is given. For an Animator it adds the integer "estado". For an AudioSource with a clip it adds the clip name. For a Light it adds intensity and colour, and with the sun's light also the fog and ambient colours. What is missing is everything that describes water. The other work adds a swim state that is entered when estado is 3 and "Nadas" is off. It also adds a chain pickup that unlocks diving. I need to see those effects directly. I'll add three pattern-matched cases next to the existing ones. A Rigidbody reports drag and velocity. An Animator also reports GetBool("Nadas"). A Camera reports RenderSettings.fogDensity.

The fog density is global, not per camera. Printing it on each Camera is still the cheapest way to tie it to what the player sees. Only the sun's light currently reports fog colours, not density. The Nadas flag means false while swimming, so the comment has to say that inverted meaning plainly. One thing needs a check: every dumped Animator must actually have a "Nadas" parameter, or GetBool will probably log a warning. A test should pin down that a swimming Rae prints Nadas=False, a nonzero velocity and the expected drag.